UIDialogMenu's Open overloads force callers to pass a callback, so code that just wants to show a dialog by id or an NPC's dialog must pass null explicitly. This also no longer builds now that the dialog's image asset names come back as a List rather than an array. Callers should be able to open a dialog without a callback, and the menu should compile again.

Before playing a dialog, the menu gets the portrait asset names from this.dialog.GetImageAssetNames() and stores them in a string[] local. The dialog type's method probably returns a List<string> now, so assigning it to an array no longer compiles. I'll make the local a List<string> instead of converting with ToArray, since converting just copies the list. Whatever uses assetNames afterward, probably the portrait loading call, has to take a list or any IEnumerable<string>, and I still need to check that it does.

Both Open(int, Action) and Open(NPCBase, Action<bool>) require a callback, and new callers such as the battle or map code probably don't need one. I'll give each callback a default of null. Then whatever finally invokes these callbacks must check for null before calling them, which I have to confirm. A test should open a dialog by id and one for an NPC with no callback and see both finish without an exception.